The result-reveal code in ScratchScript spells out UnityEngine.UI.Image in full every time it recolours a panel or fades a button image. This makes the branches long and hard to scan, and it is out of step with the shorter style being adopted elsewhere, for example in the ads calls. Please tidy these references so they read cleanly. Nothing that players see should change: panel colours and button alpha values must stay exactly as they are.

Each of the four branches in the reveal loop looks at round.click_map[i]. It sets panels[i]'s Image colour to green when the value is 1 and red otherwise. It then takes the Image from buttons[i] through GetComponentInChildren and sets its alpha. In the first block every branch sets alpha to 0f. In the second block the else branch sets it to 1f. Every one of these spots uses the fully qualified UnityEngine.UI.Image, which is pure noise. I want the short name Image instead, the same tidy-up that replaces the long TalroDor.Ads.Singleton path with AdsManager.instance elsewhere.

For the short name to compile, this file needs a using UnityEngine.UI directive. I still need to check whether it already has one, and add it if not. I also need to make sure no other Image type in scope makes the name ambiguous. I am not folding the near-identical branches into a helper or changing any logic. The green/red colours, the click_map test and each alpha value, including the 1f in the second block's else branch, stay as they are. That keeps this a pure rename with no change in behaviour. A test should pin down that after the reveal each panel is green or red according to click_map, and that each button image's alpha matches what it was before the rename.